The class in DRAVEVIO.Robotics.RIM keeps the RobotController it is handed in a field whose name, tempRController, suggests a throwaway value. In fact the field holds the controller and its provider for the object's whole lifetime. The name misleads anyone reading or maintaining the class. The field should be named for what it holds. The VC-setup path also computes a local-app-data folder path that nothing uses, and that dead line should go. Behaviour must not change.

In both constructors, when the platform type is RC or RCSimulation, the code casts the incoming controller to RobotController. It stores the result in the private field tempRController and then reads ctrlProvider off it into rcontrollerProvider. The field is not temporary: it is a class member set alongside isRCplatForm and platFormType, so the "temp" prefix misdescribes it. I rename it to robotController everywhere it appears. It is private, so callers cannot bind to it. The file probably has other references further down, and those still need a look so the rename is complete and the class compiles.

I keep the field rather than folding it into a local. That keeps the change to a pure rename, and other methods may well depend on it. The cast stays as it is. The comment that a non-RobotController throws InvalidCastException remains true.

Separately, the VC initialisation sets specialfolderpath from Environment.GetFolderPath(LocalApplicationData) and never reads it. databasePath comes straight from locationToInstallOrUninstall. I remove that dead local. GetFolderPath has no effect the code relies on, so removing it is harmless.

Nothing observable should change. A test only needs to check that RC and RCSimulation controllers still set rcontrollerProvider from the controller's ctrlProvider. It should also confirm that the VC path still sets databasePath to the given location.